The property panel handles parameter kinds inconsistently. Coordinates, angles, option selectors, lengths and text use overlapping, oddly cased type names, so some values skip the shared number formatting. Lengths should show in paper units, and objects without categories must not break the Styles page.

Right now the value formatter only recognises ValueOption and UnitsBasedDistance, casting the value to double and adding a unit suffix only for UnitsBasedDistance when MetersPerUnit is non-zero. Meanwhile the point, line and angle controllers build rows with real and numeric, and text rows use Text. I want to collapse these into three kinds: NUMBER for plain doubles, including option selectors and coordinates or angles; METRIC for distances such as line length and the builders' CreateMetric; and TEXT. Then the formatter switches on NUMBER and METRIC, and only METRIC gets unit conversion.

Every construction site has to move to the new names, including the equation and type selectors, whose option values of 0.0, 1.0 and 2.0 must still round-trip. I also move the empty-categories guard to the Styles page so categories[0] is not indexed there, though its comment still says General and needs a look. Tests should check that METRIC values get units, NUMBER values stay plain, a zero scale leaves values unconverted, and empty categories don't fail on Styles.